When an existing profile is opened for editing, the enabled state of the network fields doesn't match the profile's checkbox settings. With DHCP on, the IP address box should be disabled. With a DNS server in use, the DNS box should be editable. Otherwise users see fields they can't or shouldn't change.

The edit form loads the profile by assigning `Checked` on `wepEnable`, `useDhcp`, `UseGateway` and `useDns`. The logic that enables or disables `IpAddress`, `dns` and the related boxes is probably driven by the checkboxes' change events. The fields end up in the wrong state after loading, so those handlers are probably not firing as expected. I suspect they are wired to `CheckStateChanged`, and assigning `Checked` doesn't reach them reliably on this platform. That needs a look before I rely on it. The fix I want is to assign `CheckState` explicitly: Checked or Unchecked from the profile's boolean. The same handlers then run as when the user clicks. I prefer this to calling an enable-update routine by hand after loading, because it keeps a single path for the enabled state. One edge case remains: if a checkbox already holds the loaded value, no change event fires at all. So the form's default checkbox states still matter and are worth checking.

The existing edit-profile test should pin both directions. On the first open, with DHCP on, it should assert that `IpAddress` is disabled. Then it should re-save the profile with `IsDhcpOn` false and `IsDnsUse` true, reopen it, and assert that `dns` is enabled. The existing save and cancel checks stay in place.